The Software and Scanning report pages derive from the reporttest page and fetch their rows from ReportJson.aspx, yet the base page still queries the database and builds a table for them. That query is redundant and slows page loads. Static asset group reports also lack the group context.

At present the asset group is loaded only when det is "group" or "dynamicGroup". Those cases set the DynamicGroup report. The static group path sets Reportname to StaticGroup and leaves AssetGroup unset, so any later code that reads the group, such as the title, probably sees nothing for static groups. I want to load AssetGroup whenever @AssetGroupID is present. Only the Reportname choice and the assignment of DynamicGroupID stay tied to the dynamic case. That assumes GetByID returns something usable for static group IDs, and this still needs a check.

The second problem is that General.SelectFromDB(report) and the column formatting run for every page derived from reporttest. The Software and Scanning pages do not use this DataTable, because they get their rows from ReportJson.aspx. Instead of overriding or flagging each subclass, I'll return early whenever GetType() is not reporttest itself. The title setup above that point still runs for them. A test should confirm that derived pages skip the query but still get a title, and that static group reports now carry the group.